The server-stand-in tests cover addresses, requests, uploads and wallet calls. They do not cover what the client needs to update itself, download projects, or start ComfyUI workflows. If the stand-in's update feed, published download lists or ComfyUI environment entries drift from what the program expects, nothing catches it. The wanted tests should check four things: the update feed offers the program's own version and points at an installer that is actually served; every published download matches its hash and unpacks to the files the project's buttons start; ranged requests resume; and the environments a workflow project looks for are present.

Today the test class injects the shared server fixture and uses it to send requests as a given user. The upload test already round-trips bytes through `fileUrl` and `compressedFileUrl`. Nothing exercises `GlobalData.UpdateXML`, the published project and model lists used for downloading, or `GlobalData.publish_ComfyUI`. Those are the endpoints the client leans on hardest when it updates, installs and boots projects. A mismatch there would only show up when a user clicks a button.

For the update feed, I parse the XML and compare its `version` element with the version of the assembly that holds `HttpUtils`. AutoUpdater only prompts when the feed's version is newer than the running program. If the two are equal, the stand-in offers no spurious update during other tests. I also fetch the `url` element and check that the file it names is non-empty, so the named installer is really served.

For downloads, I follow what the client does rather than invent my own checks. A file is saved under its URL's file name and its hash is compared with the entry. Zips are extracted with the program's own `ZipHelper.ExtractFile2` into the same directory. The hash has to come from the program's `ComputeHashAsync`. A hash written in the test could agree with the fixture while disagreeing with the client. `MyUtils` is not public, so the fixture needs to grow a general reflection helper. It will expose `Hash` alongside the existing device-id call, and `CreateDeviceIdentifier` will go through the same helper.

Projects split two ways. I only consider projects with at least one button carrying a `commandFile`. For ComfyUI projects, each `urlList` entry's `url` holds newline-separated model paths. I resolve each path to exactly one uploaded model whose `path` matches and whose URL ends with that file name, because downWorkflow extracts by the path's file name. Other projects list `urlInfoExtras` with `downUrl` and `SHA256`. After downloading everything into a per-project directory, every button's `commandFile` must exist there. Resuming a paused download also matters: a `Range` from byte 10 on the first model's URL must return PartialContent and exactly the tail of the full body.

For environments, I download every `publish_ComfyUI` entry into the shared temp directory. I then check the layout that BootProjectAsync probably looks for, which I'll still confirm: `ComfyUI`, `CUDA/{CUDA}` and the project's `python` folder each contain subdirectories. Entries named `ComfyUI` and `env` both exist. The python environment's `version` is at least the project's `pythonVersion`. The comparison is greater-or-equal, because a newer environment is acceptable.

Downloads need scratch space that doesn't leak between runs. I make the class `IDisposable` and create a temp subdirectory per test instance. `Dispose` deletes it recursively. `Assert.All` over an empty project set would pass vacuously. I'll want the stand-in's seed data to actually include workflow projects and models, so `models[0]` exists and these assertions have teeth. The fixture and seed data are the other files that need to change alongside.